Several gameplay scripts use clumsy, explicit forms for common calls: event posts are written as static calls on the extension class, listener registrations wrap handlers in explicit delegate constructors, and prefab spawns spell out the fully qualified generic call. The code should read idiomatically, with no change in behaviour.

In BaseUnit, the head-hit branch and the death path both call Extension.PostEvent(this, ...) as a plain static method, passing the component as the first argument. PostEvent is apparently an extension method, so this.PostEvent(EventID..., payload) compiles to the same call with the same arguments. That includes the UnitDead payload, which is true when the dead unit is tagged PlayerA. I am leaving the surrounding logic alone: the coin effect, the order of posting UnitDead before Dead(), and the payloads.

The same cleanup is worth doing elsewhere in one pass. In MultiplyGame, RegisterListener can take method groups instead of new System.Action<object>(...), and Instantiate can be called unqualified because the class derives from MonoBehaviour. I should check that no overload ambiguity appears once the delegate wrappers go. A quick play test should show that UnitDead and UnitHeadHitDamage still reach their listeners and that scoring by tag is unchanged.